A job's StopAllCoroutines is supposed to end everything the job started. A coroutine that yields a nested enumerator leaves that nested routine running after the stop, because the engine runs it as a separate coroutine. After a fetch, work from the ended job keeps going. A stopped job should stop its nested routines too.

Right now StartCoroutine hands the routine to jobScript.StartCoroutine, and it records only the returned Coroutine in _coroutines. StopAllCoroutines then stops just those recorded handles and clears the list. When a tracked routine does `yield return` on another IEnumerator, the engine starts that inner enumerator as a coroutine of its own. The job never records it, so stopping the outer routine leaves the inner one running. I think this is how a lobby popup closed after the job ended probably still runs a step of that job.

My fix is to wrap every routine given to StartCoroutine. The wrapper drives the routine with MoveNext itself. When the current value is an IEnumerator, it starts that value through the job's own StartCoroutine and yields the handle back. Since that call wraps and tracks the nested routine as well, this applies at every depth. A CustomYieldInstruction is also an IEnumerator, so I pass it through unchanged for the engine to wait on. Every other yield value passes through as well. A test should stop a job while a nested enumerator is mid-yield and check that nothing runs after the stop.